If login gets a token but the follow-up account info or preferences request fails, the login page silently re-enables the button. No error appears, and the app still treats the user as logged in. A failed login should show the usual login-failed message and leave nobody signed in.

In the login flow, after the token call succeeds, the app writes `LoggedInUser` (and the email) to Preferences. It then calls `GetData<MyInfoModel>` and `GetData<UserPreferences>`. If either of these throws, the catch only resets `LoginText`, `IsEnableLogin` and `ButtonColor`. It never sets `ErrorText` or `HasError`. The values written earlier stay in Preferences, so `DataHelpers.IsLoggedInUser()` probably still reports a logged-in user. Meanwhile the page stays on login with no message.

I'll make the catch undo that state and report it. It sets `LoggedInUser` back to null, sets `ErrorText` from `DataHelpers.GetLoginErrorText(null)` with `HasError` true, then restores the button as before. The stored email stays, which seems harmless since it only prefills. The inline comment describing the catch must be updated too.

A test should point the Preferences URL at a path the server answers with 404, then log in and wait for the button to re-enable. It should assert three things: the page is still `LoginPage`, "Login failed. Please try again." is visible, and `IsLoggedInUser()` is false.